Editing in the WinForms maintenance lists (Hauliers, Manufacturer Models) should behave the way users expect. Typing in a cell or ticking a box should count as a change straight away, so one click on Save is enough. A cleared required cell should read as having no value. The error-mark column should take no typing. A half-typed new row dropped on leaving the grid should go cleanly. Rows put back after a refused save should still let Cancel reload. A drop-down whose choices depend on its row should list only those choices. It should not blank other rows' displayed values, and merely opening it should change nothing.

The WinForms grid wraps a RadGridView whose GridControl is a plain DataGridView, so it inherits that control's commit model. A DataGridView usually pushes an edit into its bound DataTable only when the cell is left or the edit is ended. That is probably why Save stays disabled until the user clicks elsewhere, and why a ticked check box does not yet count as a change. I want GridChanged to fire and IsDirty to turn true as soon as the editing control's text changes or a check box is clicked. That means committing on the dirty-state change instead of waiting for cell end edit. When NAME is cleared, the value should come through as null from ValidationValue, not as an empty string, so the required check catches it.

The error-mark column, COLUMN_ERRORBUTTON, is a text column 21 wide with no caption. Nothing should be typed into it, so its native column has to be read-only once the grid is initialised and ApplyPermissionType has run.

The lists' Grid_Leave drops a new row that was started but not finished, using DeleteCurrentRow. With a DataGridView, the new-row placeholder holding uncommitted text cannot just be removed. The pending edit has to be cancelled first, and then the current row has to land back on the last real row, which is index 0 here. The DataTable must still hold exactly one row. After that, the list reloads through RefreshGrid with two rows. The native grid should then show three rows, the two data rows plus the insert row. The grid should also still report dirty, because rows put back after a refused save must let Cancel reload. I need to check that RefreshGrid does not reset the dirty flag.

The harder case is Manufacturer Models, where the MODELID drop-down lists only the models for the row's asset type. The obvious approach is to rebind the whole column's data source when the editor opens. But then any row whose model is outside the filtered list would lose its formatted value. Row 0's model 21 would stop showing "Elec A", and the DataGridView could raise data errors. So the screen's handler, hooked to CellEditorInitialised, should rebind only the editing ComboBox through RebindCombo. The column keeps its full list, so TYPEID still shows "Electricity" and "Gas" and MODELID still shows "Elec A" on the other row.

A ComboBox given a new data source tends to select its first item. For the filtered editor that happens to be "Gas A", which is also row 1's value. In general, though, the editor must open on the cell's own value. For TYPEID on row 0 it must show "Electricity" and not the first entry. Leaving the cell must then leave TYPEID at 2 and IsDirty false. Otherwise just tabbing through a drop-down would mark the list as changed.

The tests should pin all of this down against a real form. I build a grid with ID, NAME, TYPEID, MODELID and ISACTIVE columns and load it the way the DataBinder does. One test covers the immediate dirtiness, the null for a cleared cell, the check-box commit, which I drive by calling OnCellContentClick through reflection, and the change count of 2. It also covers the read-only error column and the half-typed row being dropped and reloaded. The other test covers the filtered editor items, the preserved formatted values on other cells, and opening and leaving a drop-down without changing anything.